The theme preview player breaks on ordinary themes. When every drawer icon fits on the strip, opening the drawer and painting it fails. The drawer's open and close animation can fail to settle when it reaches its end exactly. A theme whose first screen entry has an index other than 0 fails to load. After a failed load, stale pages are still painted. Starting a scroll drag in the drawer makes the strip jump instead of moving on from where it was. The player should load and play these themes cleanly, so authors can preview them without errors.

The drawer scrollbar places its thumb by scaling _bgOffset over _bgOffsetMax. When the icon strip fits, _bgOffsetMax is 0 and the thumb position is divided by zero, which probably gives an infinite or NaN coordinate that DrawLine cannot use. A strip that fits has no travel, so I leave y at the top of the track in that case rather than clamping the divisor. The thumb height formula already gives the full track when nothing overflows, so only the offset needs the guard. The auto-close and auto-open steps only reset _drawerOpen to NONE when _yOffset goes past 0 or past _yOffsetMax. If a step lands exactly on the end, the state never clears. Making both comparisons inclusive fixes this and still clamps the value.

In Load, a screen entry whose index is not 0 inherits Enable from _pageInfoList[0]. When that entry is the first one read, the list is still empty and the lookup throws. That error goes to the catch and shows as a load error. The first screen has nothing to inherit, so I skip the inheritance when the list is empty. Both catch blocks show a message and return false, but the pages added before the error stay in the list, and Paint would draw that half-built state. I clear _pageInfoList in both catch blocks so a failed load draws nothing. I also update the comment that describes the failure path. Elsewhere the update loop returns early for a player left disabled by a failed load, and the indicator height needs the same empty-list guard.

When a press turns into a scroll drag, _isScrollDrag is set but _dragStartY is left as it was. The move handler probably computes the new offset from _dragStartY, so the strip jumps on the first move. I set _dragStartY to y plus _bgOffset so the scroll goes on from the current offset. I still need to confirm that the move handler subtracts y from it the same way.

The related files need matching changes. The bottom indicator hit band moves up by _dip * 8 to match where the markers are painted. The shared buffer is locked between Paint and the worker. The requested page is kept apart from _currentPage. The tests should build a preview with four screens, load it, paint, tap the drawer handle at the bottom, run enough updates for the drawer to finish opening, and paint again with all icons fitting. A second test should remove every screen entry from resource.xml and check that Load still returns true with a page maximum.